The built gameplay scene is incomplete in two ways. Only the first challenge panel gets a close button. A level that opens challenge panel 1, 2 or 4 at start therefore has no way to dismiss it, and the player can't get on with driving. Also, the dashboard light switch starts untilted, while the lights are off, instead of at the tilt the game uses for "lights off". So it looks wrong until it is first tapped. Every challenge panel should be closable, and the switch should start in its lights-off position.

Right now the scene builder makes one "close_challange" button, under Panel_Challange0, and registers it in the buttons map by its role. Panel_Challange1, 2 and 4 get none. Button keys the map by role, so adding the same role under several panels would keep overwriting one entry. A test or runner could then reach only the last of them. I can't simply give each button a different role. The role is passed to Flags and used as the object's name, and it probably decides what InputController does on tap. All four must stay "close_challange". So I'm giving Button an optional key that defaults to the role, and registering the buttons as close_challange0, 1, 2 and 4. Existing callers are untouched because the key falls back to the role. The old "close_challange" key goes away, so the test that taps it has to move to the numbered keys.

For the light switch, the object is made with no rotation. InputController gives it a 35° z tilt for lights off, per the comment I'm adding. I'll keep the transform in a local, set localEulerAngles to (0, 0, 35), and then hand it to the button as switcher.

Tests should check that the switcher starts at 35 on z. For each challenge 0, 1, 2 and 4: set the matching Level flag, build gameplay, tap that panel's own close button, and check that the panel is hidden. Then fasten the seatbelt, accelerate for a second, and check the vehicle is actually moving. The demo runner can close whichever panel is open by tapping its first InputController.